In the method that builds and sends the QR code email, the alternate view that carries the HTML body is named as if it were a plain-text view. Anyone reading it is misled about what the message contains. It should be renamed to match what it holds. The email itself should stay exactly as it is.

The method builds an AlternateView with CreateAlternateViewFromString. The body is the wrapped result of ReplaceTags(paramApp.LETTRE_TYPE, individu) inside html, body and div tags, and the media type is "text/html". It is stored in a variable named plainView. That view receives the LinkedResource for the QR image, is added to msg.AlternateViews, and is disposed in the finally block alongside the attachment and msg. There is no plain-text view anywhere, so the name suggests a second view that does not exist.

I am renaming the variable to htmlView in its declaration and at its three uses: LinkedResources.Add, AlternateViews.Add and Dispose. It is a local, so nothing outside the method is affected. Keeping the Dispose call in the finally block matters, because the Mono comment explains it is what releases the image file. Since behaviour is unchanged, no new test is needed. Any existing test that sends a message should still find one text/html alternate view with the image linked.